Planning an asteroid with no enemies right after planning one that has enemies gives the wrong result. The enemy count stays at the earlier level's value and extra throwable rocks are placed. Planning a calm asteroid should report zero created enemies and place only its base rocks, whatever level was planned before it.

When the level planner builds an asteroid, it records state such as LevelDataAccess.CreatedEnemiesAmount and probably adds throwables tied to the enemies it placed. That state seems to carry over between plans. A plan with an enemy budget of 0 that follows one with 19 then reports the earlier count and may add rocks beyond the base set. The likely cause is that the counter or a per-plan collection is reset only when enemies are actually placed. It should be reset at the start of every plan. I need to find exactly where the planner updates these values before I change anything.

I'd rather reset the state at the start of each plan than clear it in some teardown step, because then the result of a plan depends only on its own inputs. Edge cases are a budget of zero and repeated plans that use the same seed. The test plans seed 1234 with 19 enemies and then with 0. It asserts that the enemy count is zero and that exactly four THROWABLE blueprints sit at OBJECT_POSITION spaces across the calm level's shape nodes.